The bonus game's coin-light sequence breaks when a shot sequence has more than three entries. The fourth shot indexes past the end of the light-view array. Longer sequences should play all the way through and reuse the existing three light views in turn, instead of failing.

The constructor creates exactly three CoinLightView objects in m_arrLightView. The lighting step then indexes that array with m_iNowCount directly, while m_iNowCount runs up to m_iNowCountMax. The existing comment even admits that a sequence can light at most three views. When m_iNowCountMax is greater than the array length, m_arrLightView[m_iNowCount] runs out of range on the fourth shot, and the rest of the delayed chain never plays.

I'd rather keep three views and take the view index as m_iNowCount modulo m_arrLightView.Length than create views to match the longest sequence. The pool size stays fixed, and any length now works. The shot index passed to Play still comes from m_iShootIndex[m_iNowCount], so what each shot plays is unchanged. One edge case is that a view may be replayed while its previous animation is still running. With the m_fDelayShoot spacing between shots this is probably fine, but it is worth a look. A count of zero still lights nothing. Both comments need updating. A test should run a sequence of four or more shots and check that every shot plays and that shot 3 lands on view 0.